The six add-rotation buttons, cmdAddR0 through cmdAddR5, do nothing when they are clicked. Their click events never reach the existing rotation routine. Each button should add its rotation along its own axis direction, the positive or negative axis. Without this, a user cannot build motifs with these buttons.

cmdAddR_Click(Index) already holds the logic. Even indices give the positive axis and odd ones the negative, on the axis given by Index. But it is a plain Public Sub that takes an integer. It has no Handles clause, so nothing connects the six buttons to it. Clicking one raises Click and nothing is subscribed. This is probably a control array that was never wired up.

I'll add one event handler with the standard sender/EventArgs signature, subscribed to all six buttons through a single Handles list. It checks sender against each button and calls cmdAddR_Click with the matching index, 0 to 5. I'm not changing the signature of cmdAddR_Click, because other code may call it directly with an index. Giving each button its own handler would repeat the same code six times. Reading the index from Tag or parsing the control's name would be more fragile than a direct Equals check. A test should raise OnClick on each button, since the control column may be hidden, and confirm it has the same effect as calling cmdAddR_Click with that index.